The protobuf Read methods in the serializer code keep the tag returned by ReadFieldHeader in a local called `num`. That name says nothing, and it sits next to other locals such as `num2`, so anyone reading or reviewing the field dispatch has to work out again each time that the variable is the wire field number. The local should have a name that says what it is, and the same name should be used across the message readers in the affected files. Behaviour must not change at all, since these readers decode live network messages.

Every generated-style Read method here has the same form. It declares an int, assigns it from ReadFieldHeader inside the while condition, loops while the value is greater than zero, and then branches on it. Some readers use a switch, such as ClanPlayerInfo. Others use nested `!=` checks, such as ClanInviteInfo, ClanNewsInfo, ClanRecordInfo, ClientAutoShelveConfig, ClientBubbleCfg and ClientClickData. Some use `==` checks, such as ClanDetailInfo. In all of them the int is called `num`, and several methods also have a `num2` that holds a ulong or int payload. Telling the header value apart from the payload means reading each method closely, which is the whole complaint.

I'll rename the local to `fieldNumber`. It is the term the protobuf wire format uses, and the comments near these loops already talk about field numbers. I'll keep the fix to a rename. A switch-based dispatch table, or some other restructuring of the nested ifs, would tidy things further, but it would change control flow in code that decodes live traffic. It would also make review far harder than a mechanical rename that can be checked by eye. For the same reason I'm leaving `num2`, `news_type`, `array` and the other payload locals alone. Renaming them would widen the change without helping with the one name that is confusing.

The rename has to cover every use inside each method: the declaration, the assignment in the loop condition, and every comparison or switch subject. If I miss one, it either won't compile because `num` no longer exists, or, worse, it binds to something else called `num` in an enclosing scope. These are static methods and `num` is a local, so the first case is what would happen and the compiler would catch it. I still need to check that no method already has a local or parameter called `fieldNumber`, which would make a duplicate declaration. Comments that mention field numbers stay as they are and now read more naturally.

This crosses files. Other serializer files have the same pattern with different parameter names (`source`, `reader`, `__pb__reader`) and different instance names (`instance`, `obj`, `value`). To get a consistent result, the same rename should go through all of those message readers. Only the local changes; the reader and instance parameters keep their current names, because they aren't what's confusing. Some readers use a statement-level `while (...) switch (...)` with no braces, and those need the same careful treatment. I'll search the project for the `(num = ` pattern together with ReadFieldHeader, because there are probably more readers than the ones I open first.

There are no edge cases in behaviour. The comparisons, including `> 0` as the end-of-message test and the literal tags 1 to 6, stay exactly the same, and so does the lazy creation of the instance and the fallback to extension data. Since the meaning can't change, what matters is that nothing else slips into the change.

For testing, the existing round-trip tests for these messages are the right check, if the project has them. I'd want at least one case per dispatch style: a switch reader such as ClanPlayerInfo, a nested-`!=` reader such as ClanNewsInfo with all six fields set, and an unknown field number reaching the extension-data branch. Decoded values should match what was encoded, showing that the rename left dispatch untouched. A clean build across all the touched files is the other half of the check.